Loading certain records throws an InvalidCastException when the database driver returns float columns (status, last_video_date, creation_date, video_needed) as doubles instead of floats. The other load path, Fill, already copes with this. Both paths should accept whatever numeric type the reader returns for these columns, so records load the same way no matter which path reads them.

In these row-reading blocks, each non-null float column is read with a direct cast, (float)dr["status"] and similar. Because dr[...] returns object, that is an unboxing cast. It succeeds only when the boxed value is exactly a float. Many providers return REAL/FLOAT columns as a boxed double, and then the unbox throws. The existing comment above Status says as much and contrasts this with Fill, which uses Convert.ToSingle. The fix is to follow Fill and convert instead of unbox. Writing (float)(double)dr[...] would only move the problem, since it would then fail whenever the reader really does hand back a float. Convert.ToSingle accepts float, double, decimal and integer boxes alike.

I apply this to Status, Last_video_date, Creation_date and Video_needed, and rewrite the Status comment so it describes the new behaviour. The null handling stays as it is: HasField and IsDBNull are checked first, so Convert never sees DBNull. A double that is out of float range turns into infinity rather than throwing, which seems acceptable here. Other float reads elsewhere in the file probably need the same look. A test should feed a reader that returns a boxed double, and then a boxed float, for each of these columns and check that the property values match and the null flags are cleared.